The entry editing form cannot do two jobs it depends on. When a database is open, the entry-type drop-down is not filled with the types (field 14) the database already uses. When an entry is saved, the form cannot turn what is on screen back into a stored record. Both should work. The drop-down should list each type found once, with no blanks and no repeats of types it already holds. The saved record should be in the same field format the form reads when it shows an entry, so that saved entries load back unchanged.

The form already reads a stored record and spreads it across the screen in ShowRecords. The title goes to Text3, the nine section texts to gpatsfield1 through gpatsfield9, field 12 to Text2, the entry type to Combo1 and the picture list to imagepaths. The reverse is missing. Nothing gathers those controls and variables into a record again, and nothing fills Combo1 from the open database. The form probably calls for both, so I am adding them as private members of the form itself.

For the drop-down, I walk gbigonetitle from index 1 until I reach the first empty title, and I skip any title that is "0". For each entry I read field 14 with GetFieldValue and pass it through TranslateDescription. Then I add the result to Combo1 only if it is not empty and not already in Combo1.Items. Checking Items.Contains means types the list held before are not repeated. I could build a separate list of unique types first, but the check against the combo's own items is simpler and also covers the types the list held before.

For the record, each field is Chr(1), a two-digit id and the value. The title (id 15) always comes first. Sections 03 to 11, field 12 and fields 14 and 16 are added only when they hold something, so empty sections are left out, as the description of ShowRecords implies. Field 13 is always written with today's date from FormatDateTime with DateFormat.ShortDate. I chose the short date because a comma in the record would split it when the file is read back with Input. A closing Chr(1) ends the last field. Finally the whole string goes through EncodeText, so that line breaks become tabs again, as the files store them. This matches the way the brain form builds gcombinedfield, except that this format ends with Chr(1) rather than Chr(2).

A test should check a full round trip. A record built from the screen and then shown by ShowRecords should give back the same title, sections, type and picture list. The test should also check that empty sections produce no field at all. For the drop-down, it should check that "0" titles are skipped, that blank types are never added, and that a type appearing in several entries shows up only once.